A test that runs under the de-DE culture and expects a Meadows Wolf spawned as the 'Half Wolf' variant to show "HP 40/40" can fail intermittently. The random creature star level at spawn can change the wolf's health. The test should pin the creature's level so the expected HP is deterministic.

The test sets CurrentCulture to de-DE, builds a Play with the dev staff enabled, the OwnRules preset and a Half Wolf biome variant, then spawns a Wolf in Meadows and asserts the "show" output contains "'Half Wolf' HP 40/40". The HP probably depends on the star or tier the creature-leveling system rolls at spawn. With default tier weights, a wolf can sometimes come out higher tier and the 40/40 assertion fails for reasons unrelated to culture formatting. The culture formatting is what the test is really about.

I'd rather fix the roll than loosen the assertion. I add presets that put all tier weight on the first tier, CreatureLeveling.TierWeights=100,0,0,0, and pin CreatureLeveling.StarCurveVersion=2 so a change to the default curve can't shift the numbers. They go before OwnRules and the variant preset, so those still apply on top of them, assuming presets apply in order. That still needs a check. The expected string stays the same, so the test keeps pinning the HP display under de-DE.